Right now anyone can open the admin and add-image pages, upload a file, or create a user, including an admin, without logging in as an admin. Passwords are kept in the user table exactly as typed. The upload accepts any kind of file and quietly overwrites an image that already has the same name. I want the admin pages, uploads and user creation limited to a logged-in admin. A brand-new site must still be able to create its first admin. Stored passwords should not match what was typed. Uploads should be limited to image files and should never replace an existing file.

Today `admin`, `addimage`, `check` and `adduser` in HomeController return or act without looking at the session. `LoginValidate` matches username and password in a single query and sets `Session["login"]` to "Login" for admins. That value doesn't say what kind of user is logged in, so nothing can check it. `adduser` stores `Request["password"]` as is. `check` saves whatever file name comes in under `~/images`. The other controller has the same `admin` and `LoginValidate` code, so both need the same change. I'll put the shared logic in one static `Account` class under Models rather than copy it.

For passwords I'll use a salted PBKDF2 hash, with salt and hash stored together as Base64. That comes to 48 characters, which fits the 50-character password column. Because each hash has its own salt, the database can't compare the typed password. Login has to load the rows by username and call `Verify` on each one in memory until one matches. Admin login will set the session value to "admin", and `IsAdmin` checks for that value. `IsAdmin` also lets the request through when no admin row exists yet; otherwise a fresh store could never get its first admin through `adduser`. Accounts created before this still hold their plain passwords. `Verify` would probably fail on them, maybe with a Base64 error, and that still needs a look.

For uploads I'll check the lowercased extension against a short list of image types and send anything else back to `addimage`. If the target file already exists, I'll put a GUID in front of the name so nothing gets overwritten. Tests should cover four things: a non-admin is sent to Login1 from every guarded action in both controllers; the stored password differs from "pw" while that user can still log in; the first admin can be created with no login; and a repeated upload keeps both files.